The turntable screen hardcodes its tuning numbers. The spin counter always shows a maximum of 5, the double-speed reward always adds 150, and the five-times-earnings reward always adds 60. These values should come from the game's central configuration instead. That way, if the daily spin count or reward durations are retuned, the turntable's display and rewards stay in step and nobody has to hunt down literals in the view.

Today TurntableView formats lblCount as "{0}/{1}" with the current TurntableCount and a literal 5. It does this in two places: when the view opens, and after a video spin decrements the count. The reward switch handles two cases with literals too. Reward 1 adds 150 to PlayerInfo.DoubleSpeedTime, and reward 2 adds 60 to FiveEarningTime before triggering MainView's five-earning tween. If the real daily allowance or the reward durations are defined somewhere else, these literals can silently drift from them. The "/5" is the most visible problem because it is what the player sees.

I'll replace each literal with a GameConfig member: TurntableCount for the denominator, DoubleTime for reward 1, and FiveEarningTime for reward 2. Both lblCount spots have to change together, or the label will flip between two maxima. I'm referencing shared config rather than adding fields on the view, because other screens probably grant the same boosts and should stay consistent. I still need to confirm those GameConfig members exist, that they use the same units (probably seconds), and that they match the current numbers, so behaviour is unchanged. A test should check that the label's denominator equals GameConfig.TurntableCount after opening and after a video spin. It should also check that rewards 1 and 2 increase the timers by exactly the configured amounts.